The reward-drop code uses names that say the wrong thing. The value it passes as the target of the routed reward RPCs comes from a player's ZDO `GetOwner()`. That is the owning peer's ID, yet the parameters and locals call it `playerZDOID` or `zdoID`, as if it were an object ID. The field that records which `ZRoutedRpc` instance has the handlers is named like a yes/no flag, but it holds an instance. I want these renamed so they say what they hold. Behaviour must stay exactly the same. Anyone reading or extending the reward RPC code will otherwise be misled about what gets routed where.

Today, `RegisterRPCs` compares a static field, `_rpcRegistered`, against `ZRoutedRpc.instance`. If they match it returns early. Otherwise it registers the two handlers, for adding an item and for playing reward effects, and stores the current instance in the field. Each world's ZNet creates a fresh routed-RPC instance, so storing the instance rather than a boolean is what allows registration to happen again after a reconnect. The name `_rpcRegistered` reads like a bool, though, and invites someone to "simplify" it to true/false. That would break re-registration. Calling it `_registeredRpc` says plainly that it is the instance the handlers were attached to.

The more misleading name is on the send side. `SendAddItemRPC` and `SendPlayEffectsRPC` take a `long playerZDOID` and hand it to `InvokeRoutedRPC` as the target. Both call sites compute the value as `player.m_nview?.GetZDO()?.GetOwner() ?? 0`. The result is the owner of the player's ZDO, meaning the peer whose machine should run the handler. It is not a ZDOID, which is a different type altogether. The locals at both call sites are named `zdoID`, which repeats the confusion. I'll rename all of these to `ownerID`, so the parameter, the locals and the thing they're compared against use one vocabulary.

I considered changing the parameter type or wrapping it, but nothing about the value is wrong, only its label. A rename keeps the routing identical and the change trivially reviewable. The same pass through the mount code does similar renames: vague names such as `stam`, `cur` and `pCooldown` become descriptive ones, and mislabelled direction vectors get names that match what they hold. So this fits a general naming cleanup rather than a behavioural fix.

The edge cases stay as they are. In the effects loop, the local player still maps to 0 through the ternary. A null player or a missing view or ZDO also falls to 0 through the null-conditionals. Any 0 goes down the `else` branch to `PlayRewardEffects` locally, while a non-zero owner gets the RPC. In the item path, a zero owner for a remote player still silently sends nothing. That zero check stays `ownerID != 0`, unchanged apart from the name. I need to keep each rename consistent within its scope. In the effects loop the local is declared inside the `foreach`, so reusing the name `ownerID` there doesn't clash with the method parameter names elsewhere.

Nothing outside this class should need to change, because the field and both send helpers are private. I'd still search the project for the old names in case a comment or log string mentions them. The RPC name constants and the handler signatures stay untouched, so the wire format is unchanged and mixed-version peers still interoperate.

For tests, the point is that behaviour is unchanged. Calling `RegisterRPCs` twice against the same `ZRoutedRpc.instance` should register once. Against a new instance it should register again. A remote player's reward should route to the value `GetOwner()` returns, and a local or zero-owner player should get effects played directly rather than through an RPC.